The boot scene that Program.BuildBootScene builds does not keep its "Game" and "Canvas" objects alive across scene loads. Callers such as the checkpoint dialog tests have to persist "Game" by hand, and "Canvas" is not persisted at all. After leaving Boot, the game controller and the UI should survive on their own.

Right now BuildBootScene creates a "Game" object carrying GameController, localization, GlobalSayPhrase and GameLoader, plus a "Canvas" with UIInterfaceController. Neither is marked to survive a scene change. CheckpointDialogTests works around this in Boot by calling DontDestroyOnLoad on GameObject.Find("Game") after the build, and nothing does the same for Canvas. Once Scene1 loads, the UI controller is probably destroyed, and any code that reaches it by reference then breaks. The project already has a DontDestroy component, so I will add it to both objects at the point where they are created. Persistence then belongs to the boot setup and no caller can forget it. That makes the manual DontDestroyOnLoad call in the test redundant, and I will remove it.

One thing still needs a look: whether DontDestroy guards against duplicates if the boot scene is rebuilt. The test should pin down that after the Boot to Scene1 transition, both "Game" and "Canvas" still exist with their controllers attached.